`LastAsync` on an `IReadOnlyStream<T>` does not return the stream's last element. For any non-empty stream it returns `default(T)`, the same as for an empty one. It should return the final element when one exists and `default(T)` only when the stream is empty. It should still put the stream's position back afterwards.

Right now `LastAsync` saves the current `Position`, seeks with offset 0 from `SeekOrigin.End`, reads a batch of one and takes `FirstOrDefault`. Then it seeks back to the saved position. An offset of 0 from the end puts the cursor past the last element, so `ReadAsync(1)` always comes back empty and the result is always `default(T)`. The existing comment even states this as if it were the intended behaviour. The fix is to seek to -1 from the end, so the single read lands on the last element.

A seek to -1 on an empty stream would probably fail or land before the start. So I use -1 only when `stream.Length > 0` and keep 0 otherwise. That keeps the empty case returning `default(T)` through `FirstOrDefault`. I also reword the comment to describe the empty-stream case. Restoring `oldPosition` stays as it is. Tests should cover three things: a one-element stream, a multi-element stream returning its last item, and an empty stream returning the default. Each should also check that `Position` is unchanged afterwards.